The configurator's small dialogs (the images picker, set-value, value display, object reference and config update forms) each build their own OK/Cancel button row at the bottom. This duplicated code lets the dialogs drift apart in layout and keyboard behaviour. We want one shared way to add these buttons so every dialog looks and behaves the same.

In the images editor's constructor, the form sets StartPosition to CenterParent. It then builds a right-to-left FlowLayoutPanel docked at the bottom, 36 high, holding Cancel and OK buttons with their DialogResults. It adds the tree and the panel to Controls and sets AcceptButton and CancelButton. The same dozen lines recur in the other small dialogs, with small variations: a different OK caption ("Update"), an OK button that starts disabled, or an OK that saves on click with no AcceptButton. I'll move this into a static helper. It adds the panel, wires Enter to OK and Esc to Cancel, centres the form on its parent, and returns the OK button so each caller can adjust it. The optional OK text covers "Update".

In this file the call goes after Controls.Add(mTree), as the panel did before, so the docking order doesn't change. The double-click handler that sets DialogResult stays as it is. The helper gives the buttons names, okButton and cancelButton. A UI test can find them by those names and check that Enter accepts and Esc cancels.